The font family drop-down on the formatting toolbar can list the same family name more than once, because the system can report duplicate names. That clutters the list and makes it unclear which entry to pick. Each family should appear exactly once.

The toolbar fills its font family list from FontFamily.Families. It maps each family to its name and sorts the names, but nothing removes repeats. When the system reports two families under the same name, that name shows up twice in the ListBox. The simplest fix is to apply Distinct to the names before OrderBy, so the list keeps its alphabetical order and each name appears once. I don't want to de-duplicate the FontFamily objects themselves, because the list holds only strings and equality on the names is what matters. Selecting by SelectedItem is already string-based, so picking a family should behave as it did before.

In the existing test that picks "Liberation Mono" and size 14, I'll keep a reference to the hosted ListBox. I'll assert that its item count equals the count of distinct string items before selecting. That ties the test to the uniqueness requirement, though it only catches a regression on machines that actually report duplicate names.